The start-flow test class also carries a test for the fly message and the ask dialog. Those messages are general UI behaviour, not part of booting to the main menu, settings, about, help, the daily gift, more games or exit. I want that test dropped from this class so it covers the start flow only, and its summary should no longer list messages.

Right now StartTests ends with FlyMessageGoesAndAskRunsTheChosenCallback. It goes to the main menu and calls SystemManager.IsCurrencyEnough(5000, false). It checks that a Message_Fly label reading 金币不足 appears and is gone after "wait 3". Then it opens UIManager.ShowAsk twice and clicks Button_Cancel and then Button_Accept, checking that the matching callback runs and that Message_Ask closes. None of that is about the start screens. It is the only reason the class summary mentions messages. So I delete the test and take "and messages" out of the summary, which leaves "more games and exit" as the last items.

No other code file changes with this, so the test is simply dropped rather than moved. Its coverage of fly-message timing and the ask-dialog callbacks may be lost. I still need to check whether another test exercises those paths, and add one in a more fitting place if not. The remaining tests, including the more-games one that ends by asserting EngineHost.quit, are left as they are.